The scene setup for the play screen builds only the unit slots and skill buttons. A kill's coin text, the level screen's level buttons, the unlock tip, the lotto and the result board find nothing to work with, so levels cannot be played through. The setup should provide what these need.

The summary on the Scenes class says the setup builds the play screen, MDUIControlScene, with the components its code takes from its own objects. It also builds the unit slots with their "Icon", "Caption", "moneyIcon", "Tune/Icon2" and "Mask" children, and one skill button per strategy type with "Lock" and "Sprite" children. It runs on the live scene after the start and before the level is played. That covers the in-level controls only. The coin text a kill pops up is missing, and so are the level screen's level buttons and whatever the unlock tip, the lotto and the result board look up. Those code paths probably fail when they first search for their objects.

The setup code that builds these pieces lives in other parts of this partial class. In this part I only widen the summary so it lists the new pieces. It should also say the setup runs before "a" level is played, not "the" level, because the level screen now comes into it. A test should load a level from the level screen, get a kill, and reach the lotto and the result board without missing-object errors.